The certificate edge record still imports several Torrinix namespaces (Xml, Xml.Serialization, Mapping, Types) that it no longer needs, and its XML writing depends on helper parameter names. Trim these dependencies so the file builds against the slimmer set of references, with unchanged XML output.

This `Certificate` record derives from `EdgeOut` and writes its thumbprint with `WriteStringToElementAsync`, passing `prefix:null` and `ns: null` as named arguments. It imports Torrinix.Xml.Serialization, Torrinix.Mapping, Torrinix.Types and Torrinix.Xml. As far as I can tell, nothing here uses those namespaces, so keeping them ties the file to code we are trying to drop. Related files are being trimmed the same way, including ones that switch from an IEEE 2030.5 constant to the literal namespace string. Once those usings go, the `WriteStringToElementAsync` that resolves is probably one whose parameters are not named `prefix` and `ns`. Named arguments would then fail to bind.

Passing the two nulls by position keeps the call working whatever the parameter names are, and it needs no changes to the helper. I still need to check that it resolves to exactly one overload. I also need to confirm that the remaining usings (Torrinix.Graph, Torrinix.Text.Json, Torrinix.Graph.Edges) still supply `EdgeOut` and the writer extensions. A test should serialize a certificate edge and confirm the thumbprint element is still written with no prefix or namespace, next to the base elements.